The picker's OK and Cancel handlers close the MDI child with a flag named after storing control state. That is a storage detail, not what happened. Readers must guess that "store" means "cancelled" and "don't store" means "confirmed", which is confusing and easy to get backwards. The close call should say whether the user confirmed or cancelled. The stale `Puzzle.Predefine.Scope` import should go as well.

Today the OK handler unsubscribes the stock/futures and options child pickers, unsets the options service, calls `MdiChildClose(storeControlState: false)` and hides the search mask. The Cancel handler calls `MdiChildClose(storeControlState: true)` in both branches. In product selector window mode it also closes the hosting `Window`. The comment even has to explain that OK skips storing control state while Cancel stores it. The caller really only knows one thing: did the user confirm or cancel? So I'll name the flag after that and keep the same values. OK passes false and Cancel passes true, and the comment will describe confirmed versus cancelled closes.

Renaming the argument only compiles if `MdiChildClose` itself gets the new parameter name. Its body also needs a look, so that a cancelled close still does what `storeControlState: true` did. I considered splitting it into two close methods, but one method with one bool keeps a single close path and keeps the change small. The `Puzzle.Predefine.Scope` using looks unused here, but I'll confirm nothing in the file still needs it. A test should check three things: OK closes as not cancelled, Cancel closes as cancelled in both modes, and product selector mode still closes the host window after the child.